The pretty printer's small printer classes have two-letter names such as fr, fu, gb, gh, gw, hb and hj. Nothing in a name says which piece of JavaScript the class prints, so reading the printer means jumping to each class body to learn what it does. Several comments also explain one class by pointing at others of the same kind, which does not help. I want each of these classes named for the construct or piece it prints, with the comments updated to match. Printed output must not change. This matters because the printer is hard to maintain while its parts are opaque.

Today each class in this part of PrettyPrint is an FSharpFunc closure, either from StringBuilder to Unit or from expr or a property tuple to a printer. Its name gives no hint of its role. fr holds a variable name for an lvalue. ft holds a field name, and fu squishes a list of pieces into a dotted lvalue. fv does the bracketed form. fx and fy handle a catch parameter and a catch clause. gb, gu and hi all just wrap PrettyPrint.expr for list mapping, and the comment on gb says so by pointing at gu and hi. gc, gf, gh and gi build array and object literals. From gm through hj come the printers for variables, members, dot and bracket access, new, infix, conditional, assignment, list and call expressions. The only way to tell them apart is to read each body.

The cause is naming alone, so the fix is to rename. I give each class a name that says what it prints: VarLValueText, DotLValuePrinter, CatchPrinter, ArrayElementMapper, PropertyMapper, NewKeyword, InfixExprOpText, CallArgsPrinter and so on. I use "Text" or "Keyword" for leaf pieces that write a fixed or stored string, "Printer" for pieces that wrap or combine other printers, and "Mapper" for expr-to-printer adapters. The same scheme is used in the related files, where dk, dl, dm, dq and dr become StringConstText, RegexpConstText, NumConstText, IntConstText and BoolConstText. I also considered folding the three identical expr wrappers into one, or turning the classes into lambdas. Both change structure and not just names, so I keep to renaming in this pass. Adding comments alone would not help either, because the call sites would still read as "new gw(...)".

Each constructor has to be renamed with its class. The generic PropertyMapper keeps its type parameter a, and it still ignores the first tuple element. Fields keep their names and types, so VarLValueText still reads its public s at Invoke time rather than copying it. I also update the comments that cite other classes. The comment on the dotted-lvalue printer now names CatchPrinter, the expr wrapper's comment names NewArgMapper and CallArgMapper, and the colon token's comment names PropertyMapper. The colon class gd itself keeps its name in this pass, and so does fz in that comment. I should check whether those two are handled somewhere else before I call the rename finished.

The classes are internal, so outside code cannot refer to them. Every place in the project that constructs them still needs updating, probably in the expr, lvalue and catch printing code. The compiler will flag any I miss. Some classes in the related file are marked Serializable, and renaming changes their serialized type names. I still need to check whether anything persists these closures or finds them by reflection. I doubt it, but it is worth a look.

Behaviour must stay identical. The squish and separator helpers, the trailing space on the new keyword, and the colon between property and value should all be untouched. Only identifiers and comment text change.

A test should pin the printed text for one example of each construct these classes cover. That means a variable, dotted and bracketed lvalues, a catch clause, array and object literals, a new expression with arguments, infix, conditional, assignment, comma-list and call expressions. The output should match what the printer produces today, character for character, spacing included.